Sample-based tests for banks whose import first opens the statement "with its application" cannot be trusted on our Mono 6.8 setup. That shell-open step throws for a document, and the fake desktop opener the tests put on PATH never gets used. These imports must run to completion so the parsing and the collected message boxes can be checked. Sample files should also live beside the test binaries.

Right now the Samples static constructor makes a per-process temp directory and writes a do-nothing xdg-open script into it. It marks the script executable and puts that directory first on PATH for the whole test process. The idea is that the importer's shell start on a statement ends up in that script. Mono 6.8 does not behave that way for a plain document. Its desktop-opener fallback never starts, so Process.Start with the shell throws in the importer, and the shim does nothing. What Mono does do is start a file that carries the executable mark directly. That start fails only in the child, not in our process.

So I mean to drop the shim and the PATH change, which also stops the tests from altering global state. Inside Import I'll run chmod +x on the statement before the importer sees it. I'll quote the path in case it has spaces, and guard with File.Exists, because some tests probably pass a path that isn't there. With no PATH trick needed, Dir can become a "samples" folder under the app base directory. The constructor then only creates that folder. The tests should pin that these banks' imports finish and return their rows. They should also cover the importer fixes made alongside this: one ial_bankBy entry per row, and that branch's balance read from column 5 rather than the memo's column 4.